Registering and unregistering client services is not safe when several threads do it at once. Both RegisterClientService and UnregisterClientService walk and change the shared association list with no coordination. Concurrent callers can corrupt the list, break the enumeration, or let duplicate registrations slip past the check. This matters because clients can connect and disconnect in parallel. What I want is for each register or unregister call to see and change the list as one unbroken step. The duplicate check and the mismatched-instance check must still throw ArgumentException exactly as they do today.

Today RegisterClientService scans _clientServiceAssociationList for an entry with the same Client and ServiceInteropType and throws ArgumentException if it finds one. If not, it builds a ClientServiceAssociation and adds it. UnregisterClientService loops by index, throws if the matching entry holds a different ServiceInstance, and otherwise calls RemoveAt and breaks. Neither method coordinates access. Two registrations for the same pair can both pass the check and both add, giving a duplicate. An add during another thread's foreach can make the enumerator throw. An index loop can read past a shrinking list. Unguarded Add and RemoveAt at the same moment can also corrupt the list itself.

My fix is to wrap the whole check-then-modify sequence in each method inside a lock on _clientServiceAssociationList. A concurrent collection would not help, because the trouble is the compound search-then-mutate step, not single operations. Locking on the list object needs no new field. It is only sound if every other reader or writer of the list in this class takes the same lock, so I still need to check any lookup code that enumerates the list. If a lookup reads without locking, it can still race with these writers. Throwing ArgumentException inside the lock is fine, since the lock is released as the exception leaves the block. The unregistered flag is set inside the lock, and whatever the method does with it after the loop stays outside the locked region, as it does now.

A test should run many parallel registrations of the same client and type and assert that exactly one succeeds and the rest throw ArgumentException. It should also run parallel register and unregister calls for distinct pairs and check that the list ends in the expected state without enumeration errors.